Several observer functions can be open on an online device at once, and the most recently opened one takes over the polling. When a user goes back to the dynamic observer screen, it asks to start its observation again, but nothing guarantees that the polling actually returns to it. It probably keeps feeding the other observer, so the screen the user is looking at goes stale. The existing test checks only the single-screen case. The wanted behaviour is that a start-observer request from a function always makes that function the one being polled. This needs a test that holds it in place.

The current test, StartObserverRequestGetsItsResponseAndTheObservationGoesOn, registers only the DynamicObserver. It sends the identification plus StartObserverRequestMessage and checks that the second response is a StartObserverResponseMessage. It then waits for two more events and asserts that every event is a DynamicEventMessage. With one observer there is no competition for the polling, so the test cannot tell whether a start request hands the polling back or just confirms a state that never changed. The handover case is the one that matters when the user switches between screens.

I am rewriting the test around that scenario. It registers the DynamicObserver and waits for its first event. Then it registers the VariablesObserver and waits for three more events, asserting that the last one is a GetVariablesEventMessage, which proves the takeover happened. Next it sends the dynamic function's identification and start request, checks for the StartObserverResponseMessage, and waits for three further events. Requiring all events to be of one type no longer works, because events from the VariablesObserver phase stay in the list. So I check only the last event and compare it with DynamicEventMessage. Waiting several events past the request rather than one allows for an event from the previous owner that may already be in flight when the request lands.

I capture the last event before cleanup and assert on it only after both functions are unregistered, with the VariablesObserver unregistered first. That way a failing assertion does not leave registrations behind when the device is disposed. Unregistering the later observer first also keeps the dynamic one as the sole owner at the end. The production side that makes the start request reclaim the polling probably needs adjusting in the observer handling, and that still needs a look. This test pins down two things: the response still arrives, and the polling really returns to the function that asked for it.